The AutoCAD edit view model for gasket definitions cannot be created from an AthGasketDefinition. It has no constructor that links it to its platform layer (gaskets use the "DICHT" layer) or fills its read-only form-type and layer-hatch choice lists. The gasket edit dialog needs these so it opens with the right choices and is tied to the right layer.

Right now GasketObjectEditAcadVM declares the readonly fields _FormTypes and _LayerHatchTypes, but nothing in its own code assigns them, and there is no constructor that takes a gasket definition. So there is no way to give the base class its AcadVMFunctionality, and the combo-box lists probably end up null. I'm adding an internal constructor that takes AthGasketDefinition and passes it to the base together with new AcadVMFunctionality("DICHT"). Since the fields are readonly, the lists have to be built in the constructor. The form types come from every FormType enum value. The hatch list names SYSTEM, MATERIAL and PROJECT explicitly rather than enumerating LayerHatchType, which matches how the sibling membrane, spacer, insulation and seal view models are being built.

The Visibility alias probably settles a clash between System.Windows.Visibility and another Visibility type brought in by the other usings. A test should check that the constructor sets both lists, and that the hatch list has exactly those three entries in that order.